The BillPayMessageSetV1 profile wrapper returns its failure value through the shorthand H.NULL. This happens in the constructor wrapper and in every string property getter. The wrappers in this namespace are being moved off that shared shorthand, and files that still use it stand in the way. This one should state its failure value directly. The host must see exactly the same thing as today: a zero handle when a getter or the constructor fails or is interrupted, with the exception reported in the same way. Property behaviour and setters must not change.

Each entry point in this wrapper follows the same pattern. The constructor wrapper creates the object and hands it back as a handle through GenericMarshaler.FromObjInstance. Each string getter casts arg_self back to Aspose.Finance.Ofx.Profile.BillPayMessageSetV1 with ToObjInstance, reads one property, and marshals it out with GenericMarshaler.FromString. The getters cover DaysWithdrawal, DefaultDaysToPay, TransferDaysWithdraw, TransferDefaultDaysToPay, ProcessingEndTime, ModelWindow and PostProcessWindow. Two catch clauses close every one of these methods. A PyInterruptContextException returns silently, and any other exception goes to ExchangeHost.ReportException first. In both cases the method returns H.NULL.

The need is that the generated wrappers are leaving behind a set of shared shorthands. Related wrappers in this namespace, ClientEnroll and CreditcardMessageSet, get the same treatment. An enum reference becomes CheckStatusEnum, and the ErrorType members in a list helper become plain numbers. H is probably one of those shorthands that is going away or becoming unreliable to reference. Until every file stops using it, the project cannot drop it. I should confirm in the project what H.NULL actually is before I replace it.

Replacing it with IntPtr.Zero matches the other wrappers in this batch. It is also the most direct way to write a zero handle in a method whose other arguments are already typed IntPtr. I could add a file-local constant or alias, but that only moves the dependency somewhere else. For the error codes the other files inline the value, and a zero IntPtr is the natural inline value here. I am assuming H.NULL equals IntPtr.Zero. If it were ever some other sentinel, host code that checks for a null result would start to misread failures. So I need to check that equality, not assume it.

The setters need nothing. They return void, and as the summary comment on them says, a failure reaches the host only through the reported exception. The successful return paths stay as they are. The constructor still returns FromObjInstance, and the getters still return FromString with PyExceptionOrigin.PyInterrupt. One point deserves a look. A getter whose property is genuinely null may produce a result that also looks like the failure value, depending on how FromString treats null. If so, the host already tells the two apart by whether an exception was reported. This change does not touch that, and I will not rely on it either way.

Across the rest of the namespace, any wrapper still using H.NULL has to move the same way. Otherwise H cannot be retired. A search for remaining uses of H. across the generated sources will show what is left. Whatever generator template emits these catch clauses probably needs the same edit so that regenerated files do not bring the shorthand back. I will check where that template lives.

A test should pin down the failure contract at the boundary. It should pass an arg_self handle that is not a BillPayMessageSetV1 to each getter. For each one it should assert that the return value is IntPtr.Zero and that ExchangeHost received exactly one reported exception. A second case should raise PyInterruptContextException inside a getter or the constructor. It should assert the zero return and that nothing was reported. A plain round trip through a setter and its matching getter should still return the stored string. Finally, a build check should confirm that this file compiles without any reference to H.